setDefaultMode in SingleSurvey does not compile against BaseForm. Its toolStrip1 is a plain ToolStrip and has no ValueWidth or ShowTitle, and IsVertical does not exist here. The form should build again. Buttons should still be sized by the tool strip's actual orientation.

Right now setDefaultMode sets toolStrip1.ValueWidth = 52 and ShowTitle = false. Those members belong to a different tool strip control, not the plain ToolStrip that BaseForm declares. It also checks an IsVertical property to choose between 65×50 and 30×50 for buttons, and that property can't be resolved either. Another file is being fenced the same way with OTHER_MAP_ENGINE for code written against another map engine. So I wrap the ValueWidth/ShowTitle pair in that symbol with a comment explaining why, instead of deleting it or adding fake properties.

For IsVertical, the comment says buttons are 65 wide when it holds and 30 otherwise. toolStrip1.Orientation is the natural substitute: anything other than Orientation.Vertical gets 30×50. The MenuStrip branch and the ImageAndText display style stay as they are. Whether IsVertical meant the same thing as the strip's Orientation still needs a check. A test should confirm button widths in both horizontal and vertical layouts.